When the mobile services host runs in its own child domain, calls to the server's data manager break. That data manager is only a proxy there, and its Task-returning members and data objects cannot cross the domain boundary. Mobile clients' data manager requests should work there the same way they do in the server's own domain.

The host starts its child domain by storing the server manager under ServerManagerKey with SetData and then calling DoStart through DoCallBack. Inside the child domain, InvokeMember uses reflection to call members on serverManager.NoahDataManager. That object is a remoting proxy, and Task results and data contract objects cannot be marshalled back across the boundary, so these calls fail. I don't want to make every data manager type serializable. Instead, the server's domain can do the invocation itself and send back only strings. A MarshalByRefObject invoker created in the server's domain takes the arguments as a JSON array, calls the shared InvokeOnDataManager, and returns the result as JSON plus an error string.

Here, I only need a constant InvokerKey and one SetData call that stores a new DataManagerInvoker before DoCallBack runs. InvokeMember in the child domain picks the invoker up by that key when ServerCore.Current is null. The invoker's lifetime override returns null so its lease never expires. Tests should cover a Task-returning member called from the child domain, plus the error path.